In the two tutorial-hand display routines in TutorialManager, the loop variable that walks the hand's children is named `transform`. That hides the component's own `transform` property and makes the loops confusing to read. The loops should read clearly while behaving exactly as they do now. They still find the "Animation" child and restart its Animator clip.

Both methods that show gTutorialHand iterate over its child Transforms with a loop variable called `transform`. Inside the loop they check for a child named "Animation" and call Play on its Animator. The first method plays "TutorialHand" and the second plays "TutorialHandPowerUp", in both cases on layer 0 from normalized time 0. Because TutorialManager is a MonoBehaviour, the name `transform` shadows the inherited property. Anyone reading the loop body has to stop and work out that `transform.name` means the child and not the manager's own Transform. That is an easy slip to make when editing the code later, and compilers and analyzers often warn about it too.

I'll rename the loop variable to `child` in both loops and change nothing else. Positioning, SetActive, the name check and the clip names all stay as they are. I considered replacing the loops with a direct lookup by name. That is not quite the same, though, because the current loop calls Play on every direct child named "Animation", not only the first one. A plain rename keeps the behaviour identical. No other code should need to change, since the variable is local to each loop. There is no new behaviour to test. A quick check that the hand animation still plays for both the column tap and the power-up drag is enough.